The counselor exporter is hard to read because its local variables have unclear or misleading names. The main export routine calls the record it fills `ins`, the body mesh `skel` and its skeleton `skel1`, and the music class `mObj`. The helper files have the same problem: a list of female sequence names is called `maleNames` and its counter is called `female`. Anyone tracing how a counselor's body, skeleton and animations reach the output has to decode these names first. Please rename them to say what they hold. The exported output must not change at all.

In the main routine, the exporter loads the blueprint's generated class and its CDO, then fills an `Info` record named `ins`. Into it go the names, body mesh, outfit parts, skin masks, face and hair parts, hair dynamics, bones, values, stats, curves, cameras, body parts, camera shakes, sounds, sockets, ragdoll, gender and animations. The record is then saved under "counselors". The names fight the reading. `ins` says nothing about the record. `skel` is a `USkeletalMesh`, the body mesh, not a skeleton. The real `USkeleton` is then called `skel1`, so `AddBones(ins, skel, skel1)` reads as two skeletons. `mObj` is the loaded `MusicObjectClass`, a class, not an object.

I'll use `info` for the record, which matches the parameter name the animation helper already uses (`info.Animations`). `body` becomes the skeletal mesh, which pairs with `info.Body = MeshFile(body)`. `skeleton` becomes the `USkeleton`, which matches the `skeleton` parameter that `WriteSequence` receives, and `musicClass` becomes the music class. I considered `bodyMesh`, to match `faceMesh` and `hairMesh`. But `body` lines up with the `Body` field it feeds, and the face and hair components already hold the names `face` and `hair`, so there is no clash.

The helper files have the same kind of problem, and they share the partial class, so I'll fix them in the same pass. In the body-parts builder, the dictionary of merged component properties is called `overrides`. It actually holds every part's properties, base ones included, so it becomes `partProps`. Each export's property object is called `cdo`, which is wrong since these are component exports, so it becomes `props`. The weapon name taken out of `WeaponType` moves from `fn` to `weaponType`. In the male-counterpart lookup, `f` becomes `slash`. The worst case is in the animation writer. `maleNames` holds the female asset's sequence names, which the nearby comment already says become the keys, and `female` is just the position in that list. They become `femaleNames` and `nameIndex`. The sequence written out there is called `anim2`, and it probably deserves a clearer name too. The face-animation helper's `props` list holds package names, so it becomes `sequencePackages`.

The `StatValue` comment also needs another look. It says any index outside 0 to 6 in `ctorModifiers` throws. If the slot is the index plus one in an eight-slot array, then an index of -1 would land on slot 0 rather than throw, and only an index above 6 throws for certain. I'll check the indexing in the body and then reword the comment to claim only the upper bound. I won't change the behaviour.

The edge cases are all about scope. Each new name must not shadow or collide with another local in the same method. `info`, `body`, `skeleton` and `musicClass` are not used elsewhere in the main routine. The pattern variable `musicClass` must stay inside its `if` scope, and the local `weaponType` inside its loop body. Every use has to move together, including the later ones: `AddSockets(info, body, skeleton)`, `AddRagdoll(info, body)`, the `WriteAnimations` call and `Save(info, "counselors")`. A compile will catch any use that gets missed.

No test should see any difference, because the change is only names. The check that matters is running the exporter on a few counselors and comparing the resulting "counselors" JSON and the "anims" output byte for byte with an earlier export. That pins down that no argument swapped places in the rename. The spots to watch are the `body` and `skeleton` pair passed to `AddBones` and `AddSockets`, and the female-to-male name pairing in the animation writer.